The card domain service interface still declares ObterTiposCartao, which takes a CartaoDTO and returns card types, but nothing seems to need it. Along with other unused interface members, it should go, so the contracts list only operations that are really used.

The interface currently offers card operations: NomearCartao, the two ConsultarCartoesCpf overloads (one taking an IList of TiposCartaoRecadastramentoDTO, the other an ICollection of TiposPermitidoDTO), and ObterTiposCartao. That last one appears to have no callers. Keeping it forces every implementation and test double to carry code that nothing uses, and readers may assume the flow depends on it. The same cleanup applies to other interfaces: repository FindAll and DeleteAllAsync, ObterTicketsPedido, ConsultarTaxa, ConsultarUsuarioSocial and SolicitarPrimeiraViaParaAprovar.

I will delete the declaration rather than mark it obsolete, since there is no outside consumer to warn. Before that, I still need to search for callers, including any reached through mocks or reflection. The implementing class probably needs its method removed or made private. Nothing changes at runtime. The check is simply that the solution and test projects still compile, and that NomearCartao and both ConsultarCartoesCpf overloads stay unchanged.